This file pulls in many namespaces it doesn't use, among them Samurai.App.Debugs, MotionGraph, Resource, Database, Param, PlayerData, Text, Main, Scene, Shader, Rendering and Samurai.Common. The extras clutter the file, can cause name ambiguities, and tie it to namespaces that may be moving or disappearing. Trim the imports to what the code actually needs.

The file sits in Samurai.App and opens a long using block. Many of those namespaces are probably unreferenced by its body. Examples are Samurai.App.Debugs, MotionGraph, Resource, SceneSettings, SystemFlag, Database, Measurement, Param, PlayerData, Text, Main, Scene, Shader, Rendering and Samurai.Common. Across the project, unused or stale usings are being dropped, and some fully qualified names like Samurai.App.Common.cEnemy are shortened. So the point is to leave each file importing only what it uses, which cuts clutter and the risk of ambiguous type names.

I keep Common, Generic, ActorSettings, Network, Sound, SDebug, ThreeD and UI, on the judgment that the body references those. I have to check that no type in the file quietly came from a dropped namespace, whether through extension methods, a type name like Text or Debug, or an attribute. The test is simply that the project compiles with no new errors and no ambiguity warnings, and behaviour stays unchanged.